Calling Select on a table range does not move Word's selection to that range. It only adopts whatever Word already has selected, so code that selects a range and then acts on the selection works on the wrong cells. Select should really select the range in Word. Code that only needs to read the live selection must still leave it where it is.

Today Select checks that WordRange exists and throws InvalidOperationException for detached ranges built without Word. It then assigns GData.appObj.WrappedSelection to WordSelection and returns it. Nothing ever tells Word to select WordRange, so the method's name is misleading and callers get a stale selection. The fix is to call WordRange.Select() before capturing the wrapped selection. There is one catch. The cell-reading path near the top uses range.Select() on a detached range whose cell count differs from the live selection. It does this on purpose, to read the cells from the user's current selection. Once Select really moves the selection, that call would overwrite the user's selection with the stale range, which is the opposite of what the branch wants. So that branch should assign GData.appObj.WrappedSelection to range.WordSelection directly, and its comment should be updated.

In the region-building path, GetWordCellCollection(WordSelection) can probably return null, for example when the selection has no cells. Its result should be checked before calling alternateTableRegionBuilder, so region stays unset instead of the builder getting null. Tests should pin three things. Select must move Word's selection to the range. The mismatched-count read must leave the live selection untouched. A cell-less selection must not reach the builder.